The local names in the user-address manager are hard to read. Inside `GetGrid`, the country and province lookup dictionaries are called `countrys` and `provincies`, which are misspellings. Inside `GetListbyLid`, the cached address list is held in a variable named `m`. That is the same letter the grid lambdas in this file use for a single `UserAddress`. I want these locals renamed to correct, descriptive English, as part of the naming cleanup across the BLL managers. Behaviour must stay exactly the same: the same grid columns, the same cache key and lifetime, and the same returned list.

`GetGrid` builds two lookup dictionaries at the top: one from `CountryManager.GetDictionaryToEn()` and one from `ProvinceManager.GetDictionaryTo()`. Only the "地区" column's lambda reads them, joining the country name for `m.CountryID` and the province name for `m.ProvinceID` with a space. The names `countrys` and `provincies` are just misspellings. `GetListbyLid` first tries `CacheHelper.Get` with the key `Command + "_Cache_" + userId`. On a miss it loads up to `_config.MaxAddress` addresses for the user with `GetAllList`, ordered by IsDefault, AddTime and ID. If the result is non-null it caches it for 365 days, and then it returns it. The local holding that result is `m`.

There is no functional defect to fix here. The need is readability. `m` is a bad choice in this file in particular, because every `GridServiceFun.Creat<UserAddress>` lambda uses `m` for a single address. Reusing it for a whole `IList<UserAddress>` invites confusion when someone reads the two methods side by side. The misspelled dictionary names make searching harder and look careless next to the sibling managers, which are getting the same treatment.

I'm choosing plain renames: `countries`, `provinces` and `list`. I'm not restructuring anything. I could also tidy `GetListbyLid` itself, for example by pulling the cache key into a local instead of building `Command + "_Cache_" + userId.ToString()` twice. I could also fix the `Lid` casing in the method name. But renaming a public method would ripple into callers, and I haven't audited those callers. Keeping the change to locals means no signature moves and nothing outside this file has to change.

Edge cases are mostly about not changing meaning by accident. The lambda inside the "地区" column captures the dictionaries by closure, so the rename has to be applied consistently both where they are declared and where the lambda reads them. In `GetListbyLid`, the null check before `CacheHelper.Set` has to keep testing the freshly loaded value. The value stored and returned must still be that same variable. The parameter names `li` and `model` in the query expressions stay as they are. None of the new names clash with anything else in scope, and the grid lambdas' own `m` parameter is unaffected.

Nothing else needs to change because only locals are touched. A test should confirm that `GetListbyLid` returns the same cached instance on a second call for the same `userId`, which proves the cache key did not drift. It should also check that the region column still renders "country province" for a known address.